The transmission code doesn't build against the reworked NNG messaging layer. The live-data loop still sends under the old method name, and the request-reply helper reads the reply the old way. Bring it in line so live data reaches the board and replies come back through the current API.

The live-data loop waits on _LiveDataAutoResetEvent and then calls SendAndReceive with MethodName.SEND_LIVE_DATA. The helper sends with ReqSend and then receives with RepRecv(out result). The new Req class takes the reply as RepRecv(ref NngCommMsg). It only assigns msg when the receive returns 0, so an out parameter no longer fits. The method has to be passed by ref, and result has to be definitely assigned before the call, probably to null. I still need to check that. The reply side dispatches by the method name string. That string has to match a name the board registers, and the live-data name is now SetBoardLivedata.

I'm renaming only what the new layer forces, and I'm keeping the existing try/catch flow instead of restructuring it. Other callers of the old method names, like the RemoteForwardController rename elsewhere, need the same sweep. One edge case: when RepRecv fails, result stays null and NngFunction.Check throws, so the catch handles it. A test should show that a request reaches its handler by name and that a failing or unknown method still returns IsOK false rather than hanging.